The camera's focus range setup no longer compiles. The range values returned by the focus control service now expose their bounds under capitalized member names, and the camera still reads the old lowercase ones. It should build again and keep initializing the encoder and distance limits as before.

The camera currently asks _focusControlService for two ranges, the target-encoder range from GetMinMaxTargetEncoder and the current-distance range from GetMinMaxCurrentDistance. It copies their bounds into _minEncoderTarget, _maxEncoderTarget, _minTargetDistance and _maxTargetDistance, casting the encoder bounds to int. It then calls RefreshFocusState and raises ChangedEvent. The range values now name their bounds Min and Max, probably because a tuple was replaced by a named type, so the lowercase min/max accesses fail to compile. The fix is to read Min and Max instead. I am not adding an adapter or renaming back on the service side, since the capitalized names are the service's current contract.

The (int) cast on the encoder bounds and the assignment order stay the same, so behaviour should not change. It is worth checking whether any other caller in the project still uses .min or .max on these results. A test should confirm that after this setup the four fields match the service's ranges and that ChangedEvent fires once.